The comma-locale check in the agent tests wraps both the test's own send and the agent's reply in the comma locale. Only the agent's handling of the fractions should run under that locale, so a pass or failure reflects the agent and not the sending side.

Right now the test sends "{scn=*,id=Root/Box,cliX=0.25,cliY=0}" and reads the reply with p.Next(), both inside InCommaLocale. The comment says the point is that the agent's fractions read the same on a device whose locale writes a decimal comma. Wrapping the send as well mixes the test harness's own encoding of the message into the locale switch. If p.Send does anything locale-sensitive, the test could pass or fail for reasons that have nothing to do with the agent. I only want the device-side processing under the comma locale.

So I send first, in the normal culture, and wrap only m = p.Next() in InCommaLocale. That is probably where the agent parses cliX=0.25 and builds its reply, though I still need to confirm that the processing really happens inside Next rather than during the send. The expected values stay the same: 11, 9, 592, 288. That pins down that 0.25 is parsed as a quarter, not misread, while the comma culture is active.